The risk/reward drawing cannot yet be placed or edited on the chart. Its placement and interaction strategies do not exist, so both strategy providers take them as lazily resolved dependencies, and picking the risk/reward type would fail when the strategy is first requested. We want the drawing to work end to end. A tap places it with its entry centred in the panel and its stop and target lines at a valid distance. Until that tap, a drag moves the whole drawing by its entry. Once placed, it is handled like every other drawing type.

Today DrawingPlacementStrategyProvider keeps most of its strategies as plain injected interfaces. The one exception is the risk/reward strategy, held as a Lazy of IRiskRewardPlacementStrategy and unwrapped with .Value in the RiskReward arm of the drawing-type switch. RenderingModelInteractionStrategyProvider does the same with IRiskRewardInteractionStrategy. The class comments explain why: the risk/reward strategies were not written yet, so resolving them was put off until someone asked. With StrongInject, that deferral was the only thing keeping the providers buildable while those registrations were missing.

I am now writing the risk/reward placement strategy, exported per dependency under its interface. It builds its prototype from the interaction strategy's new rendering model, selects the A1 entry dot, and marks placement as finished, so a single tap places it. Before that tap, MoveCurrentPoint shifts the A, B and C1 handles by the same delta as the entry and recomputes everything through the pixel-coordinates service. PlaceCurrentPoint only logs an unexpected state and then clears the entry's selection. The interaction strategy and the rendering model are written alongside it.

With real registrations in place, the Lazy wrappers no longer do any work. Keeping them would make risk/reward the one strategy that could still fail late and differently from the rest. So in both providers I make the field and the constructor parameter the plain interface and return the field directly in the switch. The class comments on both providers should now say that every strategy is resolved at construction, with no exception for risk/reward. I expect the System using to stay, since the switch still throws ArgumentOutOfRangeException.

The edge case to watch is construction order. The placement strategy itself depends on IRiskRewardInteractionStrategy, and the interaction provider is a singleton. Resolving everything eagerly means any gap in the dependency graph now shows up when the provider is built rather than on first use, which is what I want. Tests should pin down that both providers return a non-null strategy of the right interface for UIThreadDrawingType.RiskReward. They should also check that the placement prototype starts finished with A1 selected, that a move translates the other handles by the entry's delta, and that placing the drawing deselects A1.